In the main MDI window, two entry points still throw "not implemented" (issue 6). The first is the new-alarm notification popup. The second is printing a local report. Today, a poll that finds new alarms crashes instead of telling the operator. Pressing Print Report on the Occupancy page also fails.

The wanted behaviour:
- New alarms show as a small window at the lower right of the main window with the count by source. A click on it closes it, and a later notification updates the same window.
- The report text prints on the default printer, using as many pages as it needs.
- A print failure appears in the main window's error box rather than crashing.

Right now both ShowAlarmNotificationPopup and PrintLocalReport on frmMDIHost just throw NotImplementedException. The device pages are getting real bodies at the same time. The Occupancy page raises GenerateLocalReport with its list as text, and the alarm poll hands over a list of AlarmNotificationData. Those calls have to land here. Leaving them as stubs means the new tests, such as the one checking that the main window pops up the alarm count, would blow up.

The popup is called from the poll's thread, so I'll marshal it with InvokeRequired/BeginInvoke. BeginInvoke rather than Invoke keeps the poll from blocking on the UI. I keep a single form in a field and recreate it only if it is Nothing or disposed. That way repeated notifications replace the text instead of stacking up windows. The form is a fixed tool window owned by Me, kept out of the taskbar, and holds one docked label whose click closes it. The message text comes from GetAlarmPopupMessage. I need to confirm that helper exists and formats counts by source. I'll place the form relative to the main window's Right and Bottom, re-positioning it on each show. A full notification control or tray balloon would be heavier than this needs.

For printing, I split the text on line feeds after stripping carriage returns, so either line ending works. The first line becomes the DocumentName, which serves as the title. The PrintPage handler draws monospace lines within the margin bounds and keeps a running line index captured outside the handler. It sets HasMorePages while lines remain, so long reports continue onto following pages. The document and font are disposed together in one Using block. Any exception, most likely no printer installed, goes to ShowErrorMessage with the message prefixed, matching how the form already reports errors.

Tests should pin down a few things. A popup call from a background thread must not throw. A second notification should reuse the same form and update its label. A click should close it, after which a new one can open. Printing needs a printer, so a test can at most check that a failure routes to the error box. I should check whether the test environment has a default printer.